When the trade item list is rebuilt, an item group with no inventory entries, or a previously selected group that is empty, can crash the selection refresh. Also, when nothing matches the previous selection, no group ends up selected. The refresh should tolerate empty groups and always end in a sensible selection.

Right now the refresh loop reindexes each entry in _listItemGroupList. It tries to keep the previous selection by comparing _stItemGroupListSelect._listInven[0].iItemID with each group's _listInven[0].iItemID. The comment already admits that every group must have at least one entry. If either list is empty before a match has been found, the index access throws. If the loop finds no match, every group's _bSelect is cleared and ItemGroupListSelect is never called, so the detail side probably keeps showing stale data.

I'll guard the comparison with Count checks on both lists. An empty group then simply never matches and still gets _bSelect cleared through the else branch. This keeps the first-match rule. After the loop, if nothing matched, I'll select the first group when the list is non-empty. Otherwise I'll call ItemGroupListSelect(null), so I still need to check that ItemGroupListSelect handles null. Tests should cover four cases: an empty selected group, an empty group in the list, no match falling back to index 0, and an empty list passing null.